The generated EBX class files spell every metadata attribute with a `global::` prefix, such as `global::HashAttribute` and `global::EbxFieldMetaAttribute`. That ties them to the root namespace, so they only resolve while those attribute types live there. I want these attributes written by their plain names and resolved through the file's namespace and `using` directives. The class, field and hash metadata must stay exactly the same.

Right now each class and property in files like `ObjectAreaTriggerEntityData` carries fully rooted attribute names: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. That only compiles if those types sit in the global namespace. The file already has `using global::Sdk;`, and sibling files sit inside `namespace Sdk.Ebx`. So dropping the prefix lets normal lookup find the attributes wherever they are declared, probably under `Sdk`. The same reasoning lets `Sdk.PointerRef` become `PointerRef` in the action-tree node classes. I'll leave the other qualified references alone, like `global::System.Int32` and `global::Sdk.Ebx.ReadVariableBaseEntityData`, because they already resolve fine.

The risk with unqualified names is ambiguity. `GuidAttribute` in particular also exists in `System.Runtime.InteropServices`. This file imports only `System`, `System.Collections.Generic` and `Sdk`, but I still need to check the other generated files and the generator's using list for a conflicting import. Every argument stays unchanged: the hashes, the offsets such as 32 and 36, the field indices and the "Entity" category. A test should pin down that the generated sources compile without ambiguity errors, and that reflection still returns the same attribute values.